Our XML doc comments are written inconsistently. Many are a single `/// <summary>…</summary>` line, and several of those run well past the line width the rest of the code keeps. That makes them awkward to read in narrow editors and side-by-side reviews, and it mixes two styles within one file. This affects the hall-building code and the test helpers alike. I'd like every summary in one block form: the opening tag, the text wrapped to the usual width, then the closing tag on its own line. The wording must stay exactly as it is and nothing should behave differently.

The static partial class Hall documents its fields and helpers with one-line summaries: `spellPedestal`, `cardItemPrefab`, `spellCards`, `enemyPrefab`, `PlayerHpReserveId`, and helpers such as LookPoint, Shape, BuildIntroBanner, LightGroup, BuildEnemyPrefab, CrystalBar, CombatButton, BuildCombatHand, BuildCardItemPrefab and BuildRitual. Some are short, like "The enemy the ritual summons." Others are long enough that the whole line, with indentation and tags, runs far to the right. The ones on Shape, BuildEnemyPrefab and BuildRitual are examples. The test helpers have the same pattern: WorldTest and its Spawn, StartReserve, the generic Start<T> and ActiveCounts.

There is no bug here. The problem is readability and consistency. Packing the tags and the text onto one line means the line length depends on how much someone had to say. Nothing keeps these lines in check, so the long ones drift past the width the surrounding code respects.

I see two ways to fix this. One is to wrap only the summaries that overflow. The other is to use the block form everywhere. I'm choosing block form everywhere, even for short summaries like the one on `enemyPrefab` or LightGroup. A single rule is easy to apply, and it reads the same whichever comment you land on. Without it, lengthening a short summary later would mean converting it then. I'm also not going to reword anything to make it fit. The text stays word for word, and it is only broken at spaces to stay within the width. Method signatures are out of scope, even long ones like CrystalBar's and CombatButton's. They are code, not comments, and changing them would blur what is meant to be a comment-only change.

There are some edge cases in the wrapping. The wrap point depends on indentation. Members of Hall sit one level deep, while the test helpers inside `namespace Game.Tests` sit two levels deep. That means the same sentence can break at a different word, as "does." moving to its own line in Spawn's summary shows. Some breaks leave one short word on the last line, such as "it." in BuildIntroBanner and BuildCardItemPrefab, or "fangs." in BuildEnemyPrefab. That looks slightly odd, but it is the honest result of the width rule, and rephrasing to avoid it would change the text. The degree sign in BuildRitual's "45°" and the parentheses in several summaries need to carry over untouched. Every continuation line also has to keep its `///` prefix, or the XML doc breaks.

The same rule has to reach beyond Hall. The test fixtures carry the same one-line summaries and get the same treatment, and other files in the project probably do too. I'll search the codebase for one-line `<summary>` comments so none are left behind. Otherwise the inconsistency just moves from within a file to between files.

Nothing should behave differently, so the existing tests should pass unchanged. The project must still compile with its XML documentation intact. What is worth checking is the convention itself. A search for `<summary>` and `</summary>` on the same line should find nothing, and no wrapped doc line should go past the project's width. If I add an automated check, it should assert exactly those two things and leave wording alone.